The backing field behind the account-creation page's HtmlSource property has the cryptic name tb, which hides its purpose and does not match the underscore-prefixed naming of the other private fields. It should get a descriptive, convention-following name, with no change in behavior.

Right now the page keeps its HtmlWebViewSource in a private field called tb. The HtmlSource property reads it and writes it. The setter returns early when Equals says the new value matches the stored one. Otherwise it stores the value and raises OnPropertyChanged with nameof(HtmlSource). The field name says nothing about what it holds. It also breaks the pattern of _crearCuentaViewModel and _userService beside it. Renaming it to _htmlSource fixes both problems. This is a pure rename, so the equality check, the assignment and the notification stay exactly as they are.

I am not adding or changing any public surface. Bindings go through HtmlSource, so no XAML or callers need to change. The field is private, so only references inside this class matter, and I rename every one of them. No test is needed beyond making sure the project still builds and the HTML view still loads. The same pass tidies small things elsewhere: stray semicolons after if blocks, a duplicated TranslationY assignment, and redundant parentheses on a return.